The reward-receipt panel still fetches its frame and localized title through old scattered accessors on App (the game-state UI holder and the config manager), while the rest of the UI is moving to one shared access path. The panel should use that same path, so it keeps working and stays consistent with the other frames.

Right now SetTitle finds the ReceiveRewardFrame through App.GameState.UIHolder.GetFrame, keyed by GUIFrameEnum.ReceiveRewardFrame. It then reads the title text through App.ConfigManager.GetMutiText. It chooses "text_751" when receiveType is 2 and "text_570" otherwise. Other wrappers are switching to App.Instance, with GUIFrameMgr for frames and TextMgr for localized strings, and frame ids now come from GUIFrameID. So this panel should follow the same pattern. Keeping the old accessors here would leave one panel tied to paths that are going away.

The change is a direct swap. I use App.Instance.GUIFrameMgr.GetFrame((int)GUIFrameID.ReceiveReward) and App.Instance.TextMgr.GetMutiText, and I leave the receiveType branch and both text keys exactly as they are. The cast with "as" can still return null, and t_frame is used without a check. That is the same as before, and I'm not changing it here. I still need to confirm that GUIFrameID.ReceiveReward maps to the same frame the old enum value did. A test should open the panel with receiveType 2 and with another value, and check that the title shows text_751 or text_570 respectively.